The two booleans in GamePlayController that pick which parking counter to show, `check` and `check1`, have meaningless names. Anyone reading Update has to trace them back to the level setup to learn that one means the level 4 "out of 2" counter and the other the level 5 "out of 3" counter. They should be renamed to say what they control, with behaviour unchanged.

At present the level setup sets `check` when lvlNo is the level 4 branch (the one above `if(lvlNo == 5)`) and sets `check1` when lvlNo is 5. Update then reads these flags. Under `check1` it writes `car_detection.parking_count + "/3"` and resets the count to 0 when it reaches 4. The comment says the `check` branch shows the count out of 2 and wraps at 3. The names say none of this. I'm renaming them to `showTwoBays` and `showThreeBays` so the flag name matches the bay total in the text it drives. I'm not folding them into a single bay-count integer or an enum. That would be tidier, but it changes structure, and I only want clearer names here.

Both fields are private and declared just above Update, so only the two assignments and the two reads need to change. A quick search should still confirm that no other script or inspector binding mentions the old names. Nothing about the timing or the wrap logic changes. A test only needs to pin down that level 4 still shows "/2" and wraps at 3, and that level 5 still shows "/3" and wraps at 4.